Drawing a pie shape throws an out-of-range error when its format's extra values list holds exactly one entry. The shape should render with its default start and end values instead of crashing, both for the fill path and for the stroke path.

In the pie shape's drawing code, both the fill branch and the stroke branch check that this.Format.extra.Values has more than zero entries. They then read Values[0] into startValue and Values[1] into endValue. With a single entry the count check passes, but reading index 1 throws. The guard simply does not match the indices being read.

The smallest correct fix is to require more than one entry in both places, so the override applies only when both values are present. Otherwise the code keeps whatever startValue and endValue already hold. I considered reading just the start value when only one entry exists, but a half-applied override is guesswork about intent. The two branches should behave the same, so both get the same guard. Convert.ToSingle can still throw on non-numeric entries, and this fix leaves that as is. A test should draw a filled, stroked pie with zero, one and two extra values, and check that one value falls back to the defaults without an exception.